Two problems need fixing. Refreshing the system variables from the RTU quietly clears its reset counters, which wipes diagnostic history the user only meant to read. Separately, when saving a file fails, the user gets no message, only a false return. Reading values should leave the device untouched, and a failed save should tell the user which file failed and why.

GetSystemVariables sends a fixed run of read requests: serial number, RTC time, reset counters, board temperature, run hours, application info, and more. Only the last result, the supply voltage, decides the return value. Right after ReadResetCounters it calls ClearResetCounters, and its doc comment calls that part of the sequence. So every refresh resets the counters on the device, and they can never build up across reads. I'm dropping that call and rewording the comment so it says the sequence only reads. Clearing is still available as ClearResetCounters on its own. Callers that counted on the side effect probably need a look. A test should check that a refresh never sends a clear request.

In the save routine, the catch drops the exception and returns false. I'll keep false as the return so callers behave as before. Before returning, the catch will call ReportError with the full path and ex.Message, so the user learns what went wrong.